In the test suite, several local names are vague or misleading. In the Google sign-in tests, a variable called `response` holds a URL string. Another called `json` holds an HTTP response whose status is checked. Similar terse names appear across other test classes. The tests should read clearly, with names that say what each thing holds. Behaviour stays unchanged.

In the Google sign-in helper, the redirect path from `callback.Headers.Location.OriginalString` goes into a variable named `response`. That name reads as if it held an `HttpResponseMessage`, especially next to `back` and `callback`, which really are responses. Later, the removed-account test stores the result of `SignInAsync(email, "?showData=true")` in `json`. It never reads a body from it, only checks that `StatusCode` is Forbidden. Both names mislead a reader about the type.

I'll rename them to `responseUrl` and `dataResponse`. The logic must stay exactly the same: still append `showData=true` with `&` or `?` depending on whether the URL already has a query, and keep the same assertion. The same cleanup applies to sibling test classes. There `pid` becomes `participantId`, `a` becomes `recorder`, and the `File` helper, which shadows the common `File` name, becomes `AvatarForm`. I'll also drop the `_started` fields, which are never read. Renames can silently change the logic, so I'll rerun the affected test classes after editing. They should pass with identical assertions. No new tests are needed.